The per-visitor monthly report shows several rows for one month whenever a visitor has sales on different days of that month. It should show exactly one row per month, with that month's sales added together. The existing test doesn't catch this and needs to.

The report query groups by DataAdd, so it returns one row per distinct date and labels each with fn_Mah of the month code. The test misses this because its two month-2 lines for "V-test" (991-series codes 992 and 993) share the date 1391/02/10. Grouping by that date already merges them, so the expected "2|اردیبهشت|2400|80" passes even with the bug. I'm moving 993 to 1391/02/20, a different day in the same month. The assertion then only holds if the query groups by the month code from SUBSTRING(DataAdd,6,2) rather than by the full date. I'm leaving the expected rows as they are: 1800 plus 600 gives 2400, and 80 matches the /30 average. I'm also tightening the comment to say it is a row a month.

On the query side, I'm grouping by the substring itself. I'm also making TedadKhalesB a conditional sum inside each group instead of an unfiltered subquery over the whole table, and closing the connection in a finally block. Line 993 stays in group 9902. That still checks that the visitor filter, not the kala group, decides which rows are counted.